Removing an athlete from a gym deletes the athlete and its gym link, but the athlete's user account stays behind. If a step fails partway through, nothing is rolled back. Registering an athlete has its own problems. When it fails, the error is swallowed and null comes back, so callers cannot tell that it failed. Even a successful registration returns null. Deleting should clean up the user too, all or nothing. Registration should return the saved record and let failures reach the caller.

Today Excluir opens a transaction, deletes obj.Atleta through _atletaRepository, deletes the link through base.Excluir, and commits. The Usuario is never touched, and an exception leaves the transaction open with no DesfazerTransacao. I'll delete the user inside the same transaction through _usuarioApp. I'll wrap the work in try/catch so it rolls back and rethrows. I have to read obj.Atleta.Usuario into a local before deleting the athlete, because deleting detaches it and the navigation may no longer be usable. The order also probably matters for the foreign key: athlete, then user, then link. A test should check that after Excluir, selecting the athlete's UsuarioId through the user service returns null.

On the add path, the user's id is currently taken from _usuarioApp.MaiorId(), which is a Max over all user ids. That is fragile under concurrent inserts, and the insert already sets obj.Atleta.Usuario.Id. I'll use that id directly and drop MaiorId from the user repository and its interface. Anything else that calls it still needs a look. Both the success and catch branches return null now. Success should return obj, and the catch should roll back and throw. A test can force a failure partway through, for example a nameless academy object the database refuses. It should assert that the exception surfaces, and that the same email can be registered again afterwards, which proves the user insert was undone.